Part of the UIGame30Root partial class, which covers reconnect restore, saving winnings, the test-deal request and the back-button guard, still uses the old names for the game-state enum, the room-state enum, the command ID type and the UIGame30SitchFruits singleton accessor. It also imports namespaces that the other files no longer use. The rest of the class and other games already use the current names, so this file stops the project from building. It should use the same names as the rest of the code, with no change to how the game behaves.

This file holds the reconnect-restore logic for game 30. There are two handlers, on_SC_SUBS_HOLD_CARD and OnSCTableInfo. Each switches on a state value with four cases: enGameState_Init, enGameState_In_DRAW, enGameState_In_RESULT and enGameState_In_GAMBOL. The cases in OnSCTableInfo, and the Init and DRAW cases in on_SC_SUBS_HOLD_CARD, rebuild the card layout through UIGame30SitchFruits. The file also has the back-button guard that blocks leaving in the result stage, and the senders for subcommand 17 (save winnings) and subcommand 16 (test-deal cards). It types these states as EJokerPokerState and EGameState, sends with CommandID, and reaches the card view through UIGame30SitchFruits.Get().

The other partial file of UIGame30Root already uses different names. Its ReciveInfo takes a gameStatus, sets mGameState = GameState.Gaming and calls UIGame30SitchFruits.GetInstance(), and the file sends with CommandId.CMD_GAME_MESSAGE. Other games follow the same pattern, with ClientProto imported for CommandId. Two halves of one class cannot disagree about the type of the shared state and mGameState fields. So this file has to move to the names everyone else uses. The using lines for AppProto and the ZendaNor namespaces are probably only needed for the old types. I'll drop them and rely on ClientProto and JokerPokerProto, which the file already imports. I still need to confirm that gameStatus and GameState resolve from those imports, because I'm not yet sure where gameStatus lives.

I could add type aliases, such as a using alias that maps EJokerPokerState to gameStatus, or keep a Get() wrapper on UIGame30SitchFruits. That would make the file compile with fewer edits, but it would keep two names for one thing inside a single class. The next reader would then have to work out that they are the same. The other file has already done the plain rename, so I'll do the same.

The enum member names stay the same under the new type: enGameState_Init, enGameState_In_DRAW, enGameState_In_RESULT, enGameState_In_GAMBOL and Gaming. So the switch arms and comparisons keep their meaning, and no case silently falls through to a different arm. One subtle point is that several checks compare this.state, the field, rather than the parameter. These are the checks that bring back the double-up and save buttons and the animation mask. The field declaration lives elsewhere and must also be gameStatus, or those comparisons will not compile. The same is true for the unqualified state in the back-button guard and in the hold-button listener loop. mGameState likewise has to be declared as GameState.

Beyond this file, I need to check every caller of on_SC_SUBS_HOLD_CARD and OnSCTableInfo so each passes a gameStatus. I also need to confirm that MGUIManager.SendMsg accepts the CommandId value. The UIGame30SitchFruits class must expose GetInstance() with SetCardListPos and SetCardListOther unchanged. Any other partial of UIGame30Root that still uses the old names will fail in the same way and needs the same treatment.

The first thing to pin down is that the whole project builds. After that, the behaviour should match what it was before. Reconnecting in each of the four states should restore the same cards, buttons and jackpot values. In the result stage, the double-up and save buttons should appear only while the live state is still enGameState_In_RESULT. The back button should still show the tip when mGameState is Gaming and the state is the result stage. Saving should still send CMD_GAME_MESSAGE for game "30" with subcommand 17, and the test-deal request should still send subcommand 16.